When a reward is claimed on a screen that has its own resource counter and the HUD shows none, the icons fly off but nothing holds the counter. The fortune wheel token counter on its screen is one example. That counter jumps to the new amount before the icons arrive, or it never visibly counts up in step with them. The screen's counter should behave like a HUD counter: it keeps its old value while the icons fly and counts up once they land. This keeps claim feedback consistent wherever the counter sits.

Today both prep_popup_resource_flyoffs and the per-flyoff path look only at the HUD through get_hud_widget. When the HUD has a counter for the resource, the code brings it to the foreground and pauses it, and land_coroutine later lets it count up. When the HUD has none, the widget is null. Nothing is paused, and a counter on the active screen simply refreshes to the final amount on its own. Resources like the fortune wheel token only appear on their own screen, so their flyoffs have no counter to hold.

I plan to keep the HUD as the first choice and fall back to the active screen. A new get_screen_widget helper asks ScreenManager.get_active() for the current screen and searches its WidgetPlayerResource children, inactive ones included, for one whose PlayerResourceType matches. In prep_popup_resource_flyoffs only the HUD widget is pulled to the foreground. A screen's counter stays where it is, but it is paused either way. The flyoff path uses the same HUD-then-screen order, so prep and landing agree on which widget is held. The class summary needs to mention the top screen as well. If there is no active screen, or it has no matching counter, the helper returns null and things behave as they do now. The search runs on every call where the HUD has no counter, which should be acceptable for occasional claims.

A test should claim fortune wheel tokens repeatedly and check that the screen's m_widget_player_resource_token label shows the new count after the flyoffs land. Another should check that a premium reward claimed over a popup ends with the HUD's premium counter at the right amount and with no errors. That second case depends on the HUD moving its foreground panel so the counter can sit over popups.